The image number display pads fixed-length values on the wrong side. With a fixed length of 3, the value 5 renders as "500" instead of "005". Fixed-width counters and timers should show leading zeros so digits line up and read correctly.

In the rendering loop, each digit slot i picks its sprite from _value_str[i]. Once i runs past the string's length it uses 0. When _bit_num exceeds the value's own digit count, the real digits fill the leftmost slots and the zeros trail after them. The doc comment on fixed_bit even describes this trailing behaviour, so the comment must be rewritten to say that padding is leading zeros.

The fix is to shift the index rather than build a padded string first. Slots with i < _bit_num - _value_str.Length show 0. Every later slot reads _value_str[i - _bit_num + _value_str.Length]. This keeps the existing loop and sprite lookup intact. When _bit_num equals the string length the offset is zero and variable-length mode behaves as before. I should check how _bit_num is chosen when the value has more digits than fixed_bit, because a negative offset would index wrongly. A test should pin 5 at length 3 to "005" and check that an exact-width value is unchanged.